Several tests switch the current culture to something like fr-FR or de-DE to mimic a device that writes decimals with a comma. Each one repeats the same save, set, try and finally-restore block by hand. That is noisy, and it is easy to get wrong in a new test. I want a single shared way to run a piece of a test under a given culture, with the original culture always restored afterward.

Today the poker winning-amounts test, the tournament history test and two lobby tests each do the same thing inline. They save CultureInfo.CurrentCulture, assign a new CultureInfo by name, run their steps inside try, and put the saved culture back in finally. The logic is correct, but it is copied in four places. If a copy ever drops the finally, a failed assertion would leave the culture changed and could affect later tests. I will add a helper on the static Host class, next to Run and Show. It takes a culture name and an Action, and it wraps the same save, set, try and finally restore. Each test then passes a lambda. An Action fits because none of these bodies returns a value.

I have to keep each test's scope the same as before. In the poker test and the transaction test, the assertions stay outside the lambda. In the tournament and game-history tests, they stay inside it. The lambda now throws through InCulture, but the finally still restores the culture, so error behaviour does not change. The existing tests already cover this, and they should pass unchanged.